In Scene6's setup, the carried-over cake is looked up by name with GameObject.Find("Cake") three separate times in a row. Look it up once and reuse the result. This keeps the setup simpler and easier to change, and the eat_btn behaviour stays exactly as it is.

Right now the coroutine calls GameObject.Find("Cake") up to three times. The first call checks whether a tk2dButton is already attached. The second, only when it isn't, adds one with messageName set to "eat_btn". The third sets the button's targetObject to this scene's gameObject so each tap counts as a bite. Each Find walks the scene by name, and repeating the same string literal three times invites drift if the name ever changes. I'll store the result in a local cake variable and use it for all three steps.

The logic doesn't change. An existing button is left alone apart from getting its targetObject, and a missing one is added first. A null cake still throws at the first access, as it does today, at the same point in the statement sequence. Nothing else in the file should need to change. A check should confirm that tapping the cake still sends eat_btn to this scene, whether or not the cake arrived with a button.